In the lottery UI's weighted draw, the local names are misleading. "rats" actually holds running totals of m_lotteryRates, and "newitemid" is a random roll, not an item id. Rename them so the selection logic reads correctly, with no change in behaviour.

The draw in LotteryUI first builds a 12-entry array where each slot i holds the sum of m_lotteryRates[0..i]. It then picks a random integer with Random.Range(0, total), where the total is the last slot. It walks the slots and takes the first i whose cumulative value is greater than the roll, setting m_LotteryBoxCout and m_GetItemIndex. The names don't say this. "rats" hides that these are cumulative sums. "newitemid" suggests an item identifier, yet it is a value on the weight scale, and the real result is i.

I'm keeping this a pure rename to rateSums and roll. I won't rewrite the nested accumulation loop into a single running sum, even though it is obviously O(n²). Keeping the diff purely about naming makes it trivially reviewable and behaviour-neutral. The strict less-than comparison and the exclusive upper bound of Random.Range stay as they are. Both names are locals, so nothing else needs to change. A test for the existing behaviour would fix the roll and check that the selected index lands on the first cumulative sum greater than it, including zero-weight entries being skipped.